The save handlers that the generator writes for tables with "file" upload controls call a helper to tidy the uploaded attachments, but the IO class in namespace Share lacks it, so generated pages do not compile. Attachments are stored "|"-separated. Files uploaded to a temporary folder need to end up in the record's own attachment folder, and entries whose files no longer exist should be dropped.

The generated save code calls Share.IO.GetCleanAccessories with two arguments: the record's target folder, built from strSave_Path plus the key combination, and the posted field value. The generator also needs fixing, since it concatenated the path and the field into one argument with no comma between them. The IO class already has GetAccessoryRelativePath, GetDisplayUrl and GetAbsolutePath, so the helper can work on relative display URLs and convert to physical paths only for file operations. I normalise the target with GetDisplayUrl and a single trailing slash so that the prefix check is reliable. I also need a using for System.Collections.Generic to build the result list.

For each "|"-separated entry, with empty entries skipped and a null value treated as empty, I drop it if its file no longer exists. If it sits outside the target folder, compared case-insensitively, I copy it in with overwrite enabled and rewrite the path. Then I join the kept paths with "|". I probably should confirm whether the target directory is guaranteed to exist before File.Copy. Tests should cover null input, a file that has gone missing, a file already in the target folder, and a file copied in from elsewhere.